On iOS, a TabView's tab bar and pages can go blank or stop responding at random, because the object that supplies tab items and page views gets garbage-collected while the native tab control still depends on it. The tabs should keep showing their content for as long as the TabView's data source lives.

Right now the TabViewDataProvider constructor creates a TabsViewDataProvideriOS and stores it only inside a WeakReference. The existing comment admits that the weak reference is the only reference, so the GC can collect the provider at any moment. After that, every data-source callback, such as IDXPagerDataSource.GetPageForIndex, sees a null Provider and quietly returns null. The native control then gets no pages or items, and it happens whenever a collection runs, which makes it look random.

The smallest fix is to also keep the provider in a readonly field, so it lives exactly as long as this NSObject. I am leaving providerRef and the Provider property as they are, along with the null-tolerant accesses. That avoids touching every callback. The downside is that the weak reference is now redundant. Before relying on the strong field, I still need to check whether TabsViewDataProvideriOS holds the TabView in a way that creates a cycle through native objects. A test should create the data provider, force a full GC, and then check that GetPageForIndex still returns a view.